Asking the SID spec selector to reload its list while an earlier load is still running makes the background worker throw, so a quick repeated refresh breaks the dialog. When a load fails, the error is also dropped without any record. A reload requested mid-load should simply run once the current load finishes. Load errors should be traced rather than silently lost.

PopulateListView clears _sidProperties and calls _backgroundWorker.RunWorkerAsync unconditionally. The only guard is a comment saying it must not be called while a load is running. BackgroundWorker throws if it is already busy, so any second request during a load throws. UpdatePropertiesList then casts e.Result straight to SidFileProperties[]. If the worker faulted, reading Result rethrows the error inside the completed handler, so a failed load never gets logged cleanly.

I'll check IsBusy first. If a load is running, I set a _reloadPending flag and return without clearing the list. In the completed handler, if the flag is set, I clear it, call PopulateListView again and skip applying the stale result, because the new load clears the list anyway. Many requests during one load collapse into a single reload, which is what I want.

I prefer this over cancelling the worker. That would need WorkerSupportsCancellation and cooperative checks in the DoWork code, which still needs a look. Handling it this way stays on the UI thread and needs no locking, since both methods probably run there.

When e.Error is set and no reload is pending, I write it with Trace.WriteLine and treat the result as null so nothing gets added.

A test should fire two populate calls back to back and check that there is no exception and that the final list comes from the second load. It should also make the worker throw and check that the list stays empty and nothing propagates.